Under Mono, the first automatic rescan at startup leaves the display opened and the rescan timer started on a pool thread. There the timer never ticks, so periodic rescanning never starts. Startup should behave as it does on .NET, with the timer ticking on the UI thread.

In the form's Load handler I set rgDTYPE.EditValue to 1. That fires rgDTYPE_SelectedIndexChanged, which selects the AG driver and kicks off the first rescan. When it finishes, rescanCompleted opens the display and restarts timerRESCAN, presumably relying on Invoke to get back onto the UI thread. Under Mono, Load runs while the window handle is still being created, and at that point Invoke does not yet marshal. So the completion code runs on the pool thread, and a WinForms timer started there never ticks.

The fix I want is to defer the EditValue assignment with BeginInvoke, so it runs from the message loop once the handle exists. I prefer this to reworking rescanCompleted, because it keeps the existing flow and leaves the code after it in Load, including stopping timerRESCAN, unchanged. I'll update the comment to explain this ordering. A test should check that after startup under Mono timerRESCAN ticks and the display was opened on the UI thread.